Unknown or lost partitions that begin exactly at the 128 MiB boundary are always dropped from the parsed device list, even when they are larger than 100 MiB. The same partition one byte further along would be kept. The filter should treat an offset of exactly 128 MiB like any offset above it, so users see these recoverable partitions.

The filter in the device parser skips an unknown or lost volume unless it meets one of two conditions. It can start below 128 MiB and exceed 128 MiB in size. Or it can start above 128 MiB, compared with a strict greater-than, and exceed 100 MiB. A DiskOffset of exactly 128 MiB meets neither, so it is always discarded, and the comment even says so. That gap looks accidental, not intended. The fix is to widen the second check to greater-than-or-equal, which puts the boundary with the "at or above" rule and its 100 MiB size threshold. I rule out moving it into the first check instead, because that would require more than 128 MiB of size for a partition that sits at the same place as the "above" ones. The comment must be updated to match.

In the existing parser test, I add two lost, unknown-type volumes with DiskOffset set to 128 * MB. One is 110 MiB and should be kept, appearing as "LostPartition-1:". The other is 90 MiB and should still be dropped. Together they pin down the inclusive offset and the 100 MiB size threshold at that boundary. The expected mount points become T:, UnmountedPartition-1:, and LostPartition-1:, and trim should stay false.